In the branching scenes, a player can tap left and then right, or tap twice, before the route switch happens. When that happens, both choices are recorded and both routes are queued. Only the first choice should count, so story progress and the next scene stay consistent.

Right now OnClickLeft and OnClickRight in Game_1_1 both run unguarded. Each one plays the click sound, starts the RUN animation, plays a player run animation and then carries on with its route logic. Nothing stops a second tap from running the other handler, or the same one again, while the first choice is still playing out. That probably records story progress twice and queues two scene transitions. I add a private isSelected field and set it on the first call. Both handlers return early once it is set, before any sound or animation starts. Disabling the buttons would also work, as Game_2_2 does with disableButtons. But a single flag covers both handlers with no dependency on button references, and this file looks up its buttons by child name.

Game_1_2 and Game_1_3 have the same pair of handlers and need the same guard. Game_2_2's win path needs its buttons disabled. A test should tap left then right and assert that progress is recorded once and only one NextGame is queued.